The target particle never uses one of the shapes: across many rounds it only ever shows four of the five. After a reset, the new target also comes up turned differently from the one at round start. Changing the player's shape after picking a colour loses that colour. Each reset also leaves the old player material behind instead of freeing it. All five shapes should be reachable, a reset target should face the same way as the round-start one, and the chosen colour should survive a shape change.

Both Instantiate_Game_Particle and the reset path pick the target with Random.Range(0, PartacleComponents.Count-1). The integer overload of Random.Range excludes its upper bound, so the last entry in PartacleComponents can never be chosen. The fix is to pass Count itself. Subtracting one looks like a guard against going out of range, but that guard is already built into the exclusive bound. The branch that handles game_Emittion_shape == 4 probably never runs today. After this fix it will, so its spawn-point handling needs a look as well.

The shape change destroys player_Particle_GameObject and instantiates a fresh prefab. The new ParticleSystem comes back with the prefab's startColor, so a colour set earlier quietly reverts. I'll read Player_ParticleSystem.startColor before the Destroy and write it onto the new system. Re-applying the colour from some stored index would also work, but copying the live value carries over whatever is current. That covers the case where a material has not been built yet. In the reset path, player_Particle_Material is set to null without being destroyed, so every reset leaks a runtime material. I'll destroy it when it isn't null and then clear it. Since the new target is instantiated from the prefab, the reset also needs to set localEulerAngles to (270, 0, 0), the same rotation the player particle gets after instantiation.

The tests should run many rounds, both from a fresh scene and through repeated Reset calls, and assert that all five shape names appear. They should also check that the fifth shape lands at its own spawn offset and that a reset target has the 270 rotation. One more test should set a colour, call SetShape, and confirm startColor still matches.